In the course extract, the CourseName built from the concatenated course fields shows the C_UC value twice whenever the CASE branch that concatenates is taken. This produces wrong, cluttered course names in the export. Each field value should appear once in the generated name, in its existing order, so downstream consumers see a clean, accurate course name.

The CourseName expression is a CASE whose first branch concatenates many course columns, each wrapped as COALESCE(column + ' ', '') so null fields drop out and non-null ones get a trailing space. C_UC appears in that chain twice: once after C_UWGTPT, and again between C_ACTIVITIES and C_HON. Any course with a non-null C_UC therefore gets its value repeated in the name. A null C_UC collapses both occurrences to empty strings, so those courses look fine, which probably kept the bug hidden. The ELSE branch returns C_FULLCAPTION unchanged and is not affected.

The fix is to drop the second C_UC term and keep the first, so the other fields stay in their current order. Moving C_UC to the later spot would also remove the duplicate, but it would reorder names that are already correct. A test should check that a course with a non-null C_UC takes this branch and produces a name with the C_UC value exactly once, and that courses with a null C_UC come out the same as before.